DoubleKeyFrameCollection cannot be created from C# today: its only constructor is internal and wraps an existing native reference, so `new DoubleKeyFrameCollection()` does not compile even though the XAML type can be activated. The same gap affects sibling types such as TimelineCollection, ObjectKeyFrameCollection, PathFigureCollection, GradientStopCollection, GradientStop and ImageBrush. Users building animations in code need to construct these collections directly, then fill and enumerate them like any other list, without having to obtain an instance from an existing XAML object first.

Right now DoubleKeyFrameCollection only has the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base, which keeps it as NativeObjectReference. There is a static _objRef_Windows_UI_Xaml_Media_Animation_DoubleKeyFrameCollection, which is probably the activation factory reference for the runtime class, but no public path uses it to make a fresh instance. The list members already work against NativeObjectReference, and enumeration goes through a lazily created IEnumerable<DoubleKeyFrame> object reference kept in _enumerableObjRef. The helper that fills that field is probably referenced but missing, which I need to confirm.

I'll add a public parameterless constructor that calls the base constructor overload taking a DerivedSealed activation marker, the class's factory object reference, the IList<DoubleKeyFrame> IID and Agile marshaling. I could activate by hand in the constructor and then call the internal wrapping constructor, but C# does not let a constructor run code before its base call, and the base overload already handles activation and the QueryInterface to IList. Reusing it also matches how the other sealed XAML types are getting their constructors, so all of them behave the same way.

For the enumerable reference I'll write a small NoInlining method, MakeEnumerableObjRef. It calls NativeObjectReference.As with the IEnumerable<DoubleKeyFrame> IID and stores the result with Interlocked.CompareExchange against null, then returns whatever the field holds. Keeping it out of line leaves the `??` fast path in the property small. The edge case is two threads enumerating for the first time at once. Both may call As, but only one result is stored, and both callers get the stored one. The IID lives in ABI.InterfaceIIDs inside WinRT.Interop, which this code can't reference directly, so I'll reach the static field through an UnsafeAccessor with an UnsafeAccessorType-typed dummy argument. The field name has to match the one WinRT.Interop emits exactly, or the lookup fails at runtime.

The same constructor has to go into the sibling collections and into GradientStop and ImageBrush, and the lazy-init pattern into the sibling collections. Each one should use the IID and factory names of its own type. Tests should pin down a few things. `new DoubleKeyFrameCollection()` must yield a working instance: Add, Count, the indexer and foreach should all behave. Repeated enumeration should reuse one cached IEnumerable reference. Concurrent first enumeration should not throw.